The test sequences call BINNastav with OPERACE_EDT_INIC, and in one place OPERACE_TEST_PRISTROJE. These names read like operation codes, not like the tester's binary-output states, while the same sequences already write other states as plain numbers (96, 0x70, 0). Every one of these calls should set the binary outputs to an explicit value: 64 where OPERACE_EDT_INIC is used, and 32 where OPERACE_TEST_PRISTROJE is used. Then each sequence shows which hardware state it sets and no longer depends on those operation names. Comments that mention the old name should match the new values.

BINNastav sets the tester's binary outputs. The calibration step, the 4.5 V power-up steps and the R50 resistance and current measurements all pass OPERACE_EDT_INIC. In the Elcor-d modem sequences the outputs go from OPERACE_EDT_INIC to 96 for 2 s and then back, with the same constant. Nearby calls like BINNastav(0x70) and BINNastav(96) already use literal bit patterns. The sequences therefore mix operation-code names with raw output values. That makes it hard to see which physical state the board is in when it is measured. It also ties these classes to identifiers that probably belong somewhere else.

I am writing the literal values at each call: 64 for OPERACE_EDT_INIC and 32 for the single OPERACE_TEST_PRISTROJE call. I considered defining a local named constant for the output state instead. But the surrounding code consistently uses numbers for BINNastav, and one more name would bring back the same mix. The risk is a mismatch: 64 and 32 must be the output states these tests expect. The timing comments say the waits depend on the board being in a given state when it is measured. I need to confirm those values against the constant definitions and the tester wiring before relying on them.

The change is mechanical but spread out. It touches this test class, the sensor tests called through Testy, the modem power-up helpers, and the Elcor-d 64/96/64 toggles. The comment describing that toggle has to say 64 instead of the constant name. Other files probably contain more uses, so I will search the whole project for both names, including ones passed through Testy. Afterwards the project must build with neither name left in BINNastav calls. A check should confirm each rewritten sequence sends the same output values in the same order, with the same waits.